Several test summaries in LoginTests begin with planning labels such as "Job 3:" and "Job 13:". Those numbers mean nothing to a reader of the code and will drift out of date. The doc comments should describe only the behaviour each test checks.

Three test summaries in LoginTests begin with a job number. Two say "Job 3:": the one for the directory login that sets the title and stores a key for the next start, and the one for RefusedLoginKeepsDialogOpenWithReason. The third says "Job 13:" and covers the membership pane showing the session's account with its log split into lines. The prefixes point at some outside plan, not at anything in the code, so I want the summaries to state only the behaviour.

I'll drop each prefix and capitalise the next word so each sentence still reads properly. I'll keep the rest of the wording and the line breaks as they are. Only comments change, so test behaviour stays the same and no new test is needed. Other test files in the project may carry similar "Job N:" labels and still need a look, but this change is limited to this file.